Downloads started outside the download dialog, for example a quick add, do not use the current download folder and quality from the settings. If the settings change while the application is running, those downloads still get the old folder and quality. They should always pick up the settings as they are at that moment. Also, when the download dialog reopens because the entered source gave no files, it should show the error for the text entered before.

At present the presenter builds a `downloadTask` with `DownloadTaskSourceType.URL` defaults in its constructor. It builds another one after each dialog session ends. The method with the try block, which takes `sourceType` and `defaultValueForSource`, reuses whichever task is stored and only overwrites `SourceType` and `SourceValue`. Because `CreateDownloadTask` probably reads the folder and quality from the settings, the stored task keeps the values that applied when it was created. Any later change to the settings is missed.

I plan to stop pre-building the task. In that method, when `downloadTaskViewModel` is null, no dialog is open, so I create a new task from the given `sourceType` right there. When the dialog is open, the method must keep working on the dialog's own task, so I leave that path alone. The constructor and the reset after the dialog then no longer need to create a task at all. One thing still needs a look: any other member that reads `downloadTask` before the dialog or this method has set it, since it would now be null.

In the dialog loop, a single view is currently created before the loop and reused every time the dialog reopens because `processingFiles` came back empty. A view created inside the loop on each pass should display the validation error for the previously entered text. Reusing the same control in a new window may also cause trouble.

Tests should check three things. Files created outside the dialog reflect a settings change made after the presenter was built. Calls made while the dialog is open still use the dialog's task. A rejected source reopens the dialog with its error visible.